This file has a few naming inconsistencies that make it harder to read than it should be. In the point balance method, the catch variable is capitalized and the exception type is written fully qualified, unlike the rest of the file. The event initialization helper spells out the full namespace for the event interface, even though the short name is already used in other signatures. The transaction history method uses a PascalCase local variable. Please bring these in line with normal C# conventions and with the rest of the file. Behavior must not change.

Three spots in the file stray from the conventions the rest of it follows. In the point balance method, the handler catches System.Exception under the name Ex and passes Ex to EventServiceHelper.MakeLogEntry. InitializeEvent writes Obvifen.MMS.Entities.Performance.Interfaces.IEvent in full, both for its return type and parameter and for the local newEvent. Yet TransactionHistory already takes a plain IEvent parameter, so the short name probably resolves through an existing using directive. TransactionHistory also names its local TransactionHistoryResponse, in PascalCase, which reads like a type or property rather than a local.

The fix is purely cosmetic. I write the catch as catch (Exception ex) and update the one use inside the handler. I shorten the three IEvent references in InitializeEvent. I rename the local in TransactionHistory to transactionHistoryResponse. I am deliberately not restructuring anything. The empty catch { throw; } in TransactionHistory and the always-NOT_IMPLEMENTED status are left as they are. The quoted string "TransactionHistoryResponse" passed to MakeLogEntry is a log label, not the variable, so it stays unchanged and existing log output looks the same.

The main thing to confirm is name resolution. Shortening System.Exception to Exception only works if System is imported and no other Exception type in scope shadows it. The same applies to IEvent: I need to check that only the Obvifen performance IEvent is visible, with no second interface of that name from another namespace. If there were one, the file would fail to compile or, worse, bind to the wrong type. The TransactionHistory signature already relying on bare IEvent is good evidence this holds, but a build settles it. Renaming ex is local to the catch block. The new local name transactionHistoryResponse must not collide with a field of the same name; I should check for that, though I expect none.

Because nothing observable changes, no new tests are needed. A clean build plus the existing tests are enough. If there are tests around these methods, they should still show three things. GetPointBalance returns a PROCESS_FAILURE status and logs "ProcessingError" when processing throws. TransactionHistory returns NOT_IMPLEMENTED. InitializeEvent still produces the same event.